Several call sites wrap localization and config lookups in casts that do nothing. One example is writing `DataSingleton<LocalizationMgr>.instance as LocalizationMgr` when `instance` already has that type. These casts clutter the code and make readers wonder whether the conversions matter. The code should read plainly and behave exactly as it does now.

In this page, the line that builds the remaining-times string casts `DataSingleton<LocalizationMgr>.instance` to `LocalizationMgr` with `as`. The same cast appears in the other pages that show cost prompts and tips. Elsewhere I see other no-op conversions: `(object)` on dictionary values and enum arguments, a `(string)` cast on a lookup result, and a `(float)` cast on an int that is divided by a float. The generic `instance` is already typed as its type parameter, so the `as` changes nothing. It only suggests a null risk that isn't real. I'm removing these casts and keeping every call, key string and argument order as they are.

The arithmetic case needs care. `blessProgress / qfStage5` is int divided by float, so it is still float division, and dropping the cast keeps the result. The `(string)` removal only compiles if `_GetValueByPropertyName` returns string. That is probably true, since its result is used directly as a string elsewhere, but the compiler will confirm it. Behaviour should not change, so the build succeeding and the UI text staying the same is the real check.